Some local variable names in the match debug-log formatting code don't say what the variables hold. In the shot/lob line, the optional "luźna" loose-ball suffix sits in a variable called `sv`. In the shot-trajectory line, the optional first-glove-contact suffix sits in one called `rage`. Anyone reading or changing this logging has to work out what each one means. Please rename them so the names describe their contents. The log output must stay exactly the same, character for character, because people compare these lines when debugging matches.

The command formatter builds a line for `MatchCommandType.Lob` and the shot case that falls through to it. It puts the optional loose-ball suffix (" → luźna " plus the cell) into a local called `sv` and appends it after `info`. Further down, the trajectory logger builds a `~ TOR` line. It stores the optional " rękawica0=" suffix, built from `initialGloveContact` when it has a value, in a local called `rage`, and places it right after the `koniec=` value. Neither name tells a reader what the string holds, and `rage` in particular suggests something unrelated. It is unclear why these names were chosen.

I'll rename `sv` to `shotLoose` and `rage` to `gloveContact`. Each name states what the suffix is and fits with the neighbouring `shot`, `info` and `initialGloveContact`. I'm doing a pure rename and not inlining the ternaries into the interpolated strings. Both expressions are long already, and inlining would make the string building harder to read. The conditions stay as they are: `HasValue` checks with `string.Empty` as the fallback. Every use inside the interpolation moves to the new name, so interpolation order and spacing don't change.

Behaviour is identical. Each local is used only within its own case or try block, so renaming it can't collide with anything or change scope. The related rename elsewhere (`number` to `playerName` in the name/player display getter) is the same kind of cleanup and needs nothing here. A test, if one is wanted, should pin the exact text of a shot line with and without a loose ball, and of a trajectory line with and without an initial glove contact. That confirms the suffixes still appear in the same positions with the same wording.